The matrix exponential of a complex single-precision matrix loses accuracy for many inputs. The scaling step can leave the scaled matrix with an infinity norm near 2, which is too large for the approximation that follows. Scaling should bring the norm to at most 1/2.

Right now the exponent j is the floor of log2 of A's infinity norm, and it is clamped at 0 into j1. A is divided by 2^j1, the scaled exponential is computed, and the result is squared j1 times. With the floor, the scaled norm lands in [1, 2) whenever the norm is at least 1. Any norm below 1 gets no scaling at all, so a norm of 0.9 goes in unscaled. The approximation applied to A1 afterwards (probably a Padé or series step, which I still need to check) is only accurate when the norm is small, so these cases lose accuracy. I am switching to the ceiling of log2 plus one. That guarantees a scaled norm of at most 1/2, which is the usual bound. A norm of 10 now gives j = 5 and a scaled norm of 0.3125.

Edge cases. A norm of exactly 1/2 gives j = 0 and stays unscaled. A norm of 1 gives j = 1. A norm of exactly a power of two lands exactly on 1/2. A zero matrix makes the logarithm negative infinity, so the cast probably yields a large negative int, which still clamps to 0, but I should confirm that. The cost is at most two extra squarings, which adds some float rounding error. The comments need the new worked example. Tests should check known exponentials for norms of 0.9, 1, 10 and a power of two against reference values.